Message classes across the generated message namespaces name their shared base class in many different ways: CommonMsg.ProcessingInfoBase, XmlManagedMsg.ProcessingInfoBase, IdaMsg.ProcessingInfoBase, AppMsg.ProcessingInfoBase, and others. Every message should derive from the one ProcessingInfoBase at the global namespace. Then all message types share a single base, and inheritance resolves the same way whichever namespace a class lives in.

In this file, the DM2ContentIndexingMsg classes RecordConnectorResp, RecordConnectorDeleteReq and RecordConnectorListReq all inherit from CommonMsg.ProcessingInfoBase. Other message namespaces point at their own qualified names, such as IdaMsg.ProcessingInfoBase, databrowseMsg.ProcessingInfoBase and EvveTix.ProcessingInfoBase. Some of them use XmlManagedMsg.ProcessingInfoBase. The base is meant to live at global scope, so each of these namespace-qualified references is a spelling that has to resolve somewhere. I'll point every base clause at global::ProcessingInfoBase. A bare ProcessingInfoBase could still bind to a nested type inside a namespace, for example CommonMsg's own. The global:: prefix removes that ambiguity.

The same edit runs across many files, including CommonMsg's own Query and Script, plus the comments that list parent classes in MediaManagerMsg and the AppMsg doc remarks, so the comments stay accurate. The attributes and members of these classes stay as they are. One thing still needs a look: any per-namespace ProcessingInfoBase declarations that remain, since they would leave a stale second base. A build over all the message assemblies should pin this down, along with a check that a RecordConnectorResp instance is assignable to global::ProcessingInfoBase and still serializes under the DM2ContentIndexing_RecordConnectorResp root.